After the app restarts, resuming background processing never starts watching the scanned folders, even when a full scan was already done. Later file changes go uncaptured. Also, a file deleted and re-created at the same path can stay unlinked. Both should be picked up.

Today StartAllProcesses only starts the index and capture threads on its first call, then releases the pause. Nothing there starts the folder watcher, so a session that resumes from an earlier full scan watches nothing. I want the first call to also call InitWatcher. I gate it on settingsForCapture.LastUTCDateTimeDrivesFullyScanned having a value, because before a first scan the watcher would report files the index does not know yet; that case is probably covered once the scan finishes. I keep it inside the indexAndCaptureStarted block instead of running it on every resume, so repeated pause and resume does not rebuild the watcher. Separately, CallInitialDataLoad should re-point a running watcher at the current folders.

In the delete branch, after ewhDelete.Set(), a file at the same path probably waits in the file-link stage for that delete. Nothing re-arms that stage, so I set createFileLink_ForFiles to true. Tests should check three things: a delete followed by a create at one path ends up linked; the first start watches only when a full scan is recorded; and later calls do not re-initialise the watcher.